Two bugs in the pistol. If you pull the magazine out while the bolt-lock toggle is active, a NullReferenceException is thrown. Jam and light-strike chances are also off: a setting of 1 jams far more often than 1 in 100. I want the mag released cleanly and the probabilities to match their settings.

GS_Bolt_Lock_Toggle's update calls magManager.GetMagazine().IsEmpty() without checking for null. Once the magazine is released, GetMagazine() returns null and this throws every time the uncocked-hammer branch runs. The smallest fix is a null check in that same condition. With no magazine the slide-lock animation will then not be set by that branch. GameUtil.ProbabilityCheck calls UnityEngine.Random.Range(0, 100), which is the integer overload and returns 0 to 99. It then compares with <=, so a probability of 1 passes on both 0 and 1, twice the intended rate. Switching to the float overload and using a strict < makes the odds proportional, and a probability of 0 can then never pass.

In the mechanism tests I'll sample ProbabilityCheck about 10000 times with jams set to 1 and check the hit count falls in a tight range. In the toggle test I'll release the magazine while capturing console output. Then I'll restore stdout and assert the magazine is null and no NullReferenceException text appears.